When the form loads its SDK messages, entity metadata and users, it updates the loading overlay's status text from background work. That UI access can fail or behave unpredictably off the UI thread. The progress messages should still appear, without cross-thread errors breaking the load.

The loading sequence runs inside Task.Run, so the async lambda starts on a thread-pool thread. Each step first sets Overlay.OverlayText directly and then awaits a provider call: GetSdkMessagesAsync, GetMetadataHeadersAsync and GetActiveUsersAsync. Overlay is a WPF element. Touching its properties from a thread other than its dispatcher's thread probably throws an InvalidOperationException, or at best breaks the load partway. The later awaits don't bring execution back to the UI context either, so every one of the three status assignments has the same problem.

I'll send each OverlayText assignment through Dispatcher.InvokeSafely and keep the provider calls inside Task.Run, so the data fetching stays off the UI thread. I could move the text updates outside Task.Run, but then the progress text could only be set before or after the whole block, and the per-step messages would be lost. I still need to check what InvokeSafely does, whether it invokes synchronously or posts. Either way the text should read the right message for each step. A test should confirm the overlay steps through all three messages and that loading completes without a cross-thread exception.